Immunity currently depends on a display setting. When an attack or defence attribute factor is zero, the damage change is only zeroed if immunity notifications are enabled. With notifications turned off, an "immune" target still takes the change. Immunity should always cancel the change. The notification setting should only decide whether the immunity flying text appears.

In both the attack attribute loop and the defence attribute loop, the check is showImmunityNotification && factor == 0. Inside that check the code shows the immunity flying text and then sets change to 0. Because the two conditions are combined, the gameplay effect (zeroing change) is tied to a presentation flag. The comments in the code even describe this: the reset happens only when notifications are on. That is the bug. A zero factor means immunity no matter what the UI shows.

I'll split the condition. The outer check is only factor == 0 and always sets change to 0. Inside it, a nested check on showImmunityNotification guards the call to ShowImmunityFlyingText, which still gets the same target, the same flyingTextTargetObject (or null when source is null) and the same attribute index. I'll do this in both loops and update the comments to match. I'm not moving the zeroing anywhere else, so the ordering relative to destSet and attackAttribute stays the same. A test should show that with notifications off and a zero factor, change ends up 0 and no flying text appears. With notifications on, the text should appear and change should still be 0.